In the card type list control, a failure while loading card types in the background is never reported to the user, and the control goes on updating paging as if the load had worked. The user should see the error instead. Separately, the refresh timer is never created or wired up, so its tick handler never runs.

When the getCardtypeSlave worker finishes, its completion handler goes straight into paging. If ucPageInfo.currentPage is greater than 1, it refreshes the page count and resends that page. It never checks e.Error. So when the background load throws, the exception is silently dropped and paging carries on with whatever state was left behind. I'll check e.Error first. If it is set, I show its message in a MessageBox and return before any paging logic runs. That is the simplest visible report and matches a WinForms control. Reading e.Result on a failed run would probably throw anyway.

tmrThread is declared elsewhere, but the constructor never creates it, so TmrThread_Tick is never called and any use of the field could hit a null. I'll create it as a System.Windows.Forms.Timer right after InitializeComponent and attach the Tick handler there. The WinForms timer ticks on the UI thread. Its interval and start still need a look wherever the timer is used. A test should make the worker throw and confirm that a message appears and the page state stays as it was.